The tile cache in PixelStoreCache no longer builds because StoreTile and SaveToEntry still refer to the tagged-point struct as TilePoints.TaggedPoint, and that qualified name does not resolve anymore. Both methods need to reference the struct under the name it now goes by, so the cache compiles again and tiles can be stored.

StoreTile declares a temporary of type TilePoints.TaggedPoint, fills its Location and Tag from the method arguments, and passes it onward. SaveToEntry takes the same struct by ref and copies Tag into the entry's Level and Location into its Origin. The struct itself is not what breaks. It probably now lives in the global namespace rather than under TilePoints, so the old qualifier fails to resolve. Other files in this same change rename or requalify things too, such as CreateInstance becoming CreateAbstract and bare Math becoming System.Math, which fits a wider cleanup of names.

I'll write global::TaggedPoint instead of a using directive or a bare TaggedPoint. That way nothing inside PixelStoreCache or an imported namespace can shadow the name, and it matches the explicit qualification already used throughout the file. Both occurrences must change together, since the by-ref parameter type has to match the local exactly. The field accesses (Location, Tag, X) stay the same. I still need to check whether other callers of SaveToEntry, or other files, use the old qualified name. The test to rely on is that the project compiles and that a stored tile keeps its Level and Origin.